Saving notification settings decides whether to update or insert by checking a fixed, hard-coded GUID instead of the record actually being saved. The save should branch on the existence of that record's own identifier, so that settings stored under any other ID persist correctly.

The save path clones the notification, encrypts the SMTP password with AESEncryption, serializes it to XML, and then looks up an existing Notification by the literal GUID 7C850A14-CAEB-419E-9188-134B9DD5027A through LinqQueries.CompiledQuery_GetNotificationInfo. If that lookup returns something, it updates the MiscInfo row keyed by `id`. So the existence check and the update target different keys whenever `id` is not that literal. The check can then report "exists" while the update hits a row that isn't there, or report "missing" when the `id` row already exists. The literal is probably a leftover from when only one notification record existed.

The fix is to pass `id` into the GetObject call so both the check and the update use the same key. I am not introducing a new constant, because that would keep the same mismatch. I still need to look at how `id` is set earlier in the method and confirm that it equals the stored record's key. I also need to check whether other places hard-code the same GUID. A test should save settings under a non-default `id` twice and confirm the second save updates that same row instead of failing or creating a duplicate.